The TestRank helper in Page_Rank builds fake ranking data with single-letter locals (l, d, f). These are hard to read and to follow. Give them descriptive names so the test data setup reads clearly. Its behaviour must not change.

TestRank first resets Tools_JsonUtility.instance.GetRankingListInfo to an empty RankingList. It then builds a list of RankingListInfo entries for i from 1 up to but not including 6. Each entry gets no and scorevalue set from i and picture set from testUrl[i - 1]. The list goes onto a new RankingList's rankingLists, and that object is assigned back to GetRankingListInfo. The logic is fine. The trouble is that l, d and f tell a reader nothing, and in a loop that fills several fields it is easy to lose track of which object is which.

I'll rename them to ranking, infos and info, matching the types they hold. This is a pure rename inside one method, so no other file needs touching. Nothing about loop bounds, the testUrl indexing or the initial reset changes. Any test should still see five entries, numbered "1" through "5", with pictures taken in order from testUrl.